On Linux, choosing "Yes" after an export in the manufacturers import form doesn't reliably open the exported file. The path given to xdg-open can contain Windows-style backslashes, and the desktop handler treats those as literal characters rather than separators, so the file isn't found. The same happens in the tier prices import, categories and languages template openers, the Excel export form, and the XLS import form. Users expect the spreadsheet they just exported, or the template they asked for, to open in their default application. Otherwise they have to find it by hand.

In this form, three places offer to open a file after export: the "Export to Excel" handler near the top, the `exporter.RunExport(fileName)` path, and the `myExporter.Export(dg, filename, "Products")` path. Each one calls `Process.Start("xdg-open", """" & name & """")` with the filename passed through unchanged. The filenames probably come from code that builds paths with backslash separators. On Linux a backslash is a valid filename character, not a directory separator, so xdg-open receives a path that points to nothing. The export itself may still succeed, since the writer can resolve the path differently, but opening it afterwards fails. That failure does not reach any method's Catch block, since Process.Start returns once xdg-open has started.

The smallest fix is to normalise the string at the point where it is handed to xdg-open by calling `.Replace("\", "/")` inside the quoted argument. I could fix the path where it is built, or use `Path.Combine` throughout, but that affects the exporters and whatever else uses those paths. Changing only the launch argument leaves the write path alone and fixes what the user sees. The quoting stays the same, so paths with spaces still work. One edge case is a real Linux filename that contains a backslash, which would now be rewritten. I accept that, because the app's own paths almost certainly never do this on purpose.

The same pattern appears in frmExportToExcel, noP_frmImportTierPrices, noP_frmImportCategories, noP_frmImportLanguages and frmImportXLSNew, including the `mFilePREMIUM` branches, so all of them should get the same one-line change for consistency. Any other xdg-open call sites still need a search. A test should give a path containing backslashes and check that the argument passed to xdg-open has forward slashes and keeps its surrounding quotes. It should also check that a path already using forward slashes comes through unchanged.